Terminal receipts with a fractional volume are not stored correctly when the user's culture writes numbers with a decimal comma, for example German. A receipt saved from the terminal screen with a volume of 1.5 should come back from the ledger database as 1.5, whatever the current culture is. Locale-dependent number formatting must not corrupt the stored quantity or cause the insert to fail.

The terminal screen saves a receipt through TrmlTable.Insert, which writes a TerminalReceipt row into AppStartup.TrmlTbl. I suspect the decimal RCVol is turned into text with the current culture somewhere on that path. Under de-DE that gives "1,5", so the SQL either fails or stores the wrong value. I still need to read Insert and whatever helper builds the statement, to find exactly where culture-sensitive formatting happens. The fix should go there, either by formatting with the invariant culture or by passing the value as a real parameter. Changing the application's culture would only hide the bug, not fix it. Other decimal fields on the receipt probably go through the same path and should get the same treatment.

The test should pin the behaviour down end to end. It makes sure the terminal table exists and deletes any earlier row with PORDER 'TRML-C'. Then it builds a cleared TerminalReceipt with RCVol 1.5m and switches CultureInfo.CurrentCulture to de-DE only around the Insert call, restoring it in a finally block so other tests are not affected. It asserts that Insert returns true. It then reads RCVOL back through GetDcmParams and expects exactly 1.5m. A value of 1.5 is a good choice because it only survives if the separator is handled correctly.